Three popups never appear when asked for through the popup manager: the confirm-change-name tip, the select-nickname tip and the Facebook change-photo tip. They have popup types but no builders. Requesting them should open the right view, so that name and photo changes work.

In PopupsManager, a table maps each PopupType to a string naming the static builder that shows it, for example "MessageManager.ShowMessageView" and "JackpotManager.ShowJackpotView". The method that starts a type's builder returns false when the type has no entry. So SureChangeNameTip, SelectNickNameTip and ChangePhotoFbTip have no entry and fall through to false, and nothing appears. I will add three entries following the existing "Class.Method" form. They point at PersonInfoChangeManager.ShowSureChangeNameTip, PersonInfoChangeManager.ShowSelectNameTip and ChangePhotoFB.ShowChangePhotoFbTip. Keeping to the table fits the pattern every other popup uses, and it is simpler than a special case in the caller.

The targets are plain strings, so the compiler will not catch a misspelling. I still need to confirm that those classes and static methods exist under exactly these names, and that their signatures match what the resolver expects. A test should request each of the three types and check that the builder is found and started, rather than returning false.